Holding Escape for more than one frame jumps back more than one screen. From the shop on the level-choose screen, a normal key press can skip past level choose entirely. Escape should go back exactly one screen per press, however long the key is held.

The InputEscape handler in Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key stays down. It then switches on Application.loadedLevelName and acts for the current screen. So a press lasting several frames runs the back action again on each of them. From the shop it closes the shop, then sees the level-choose screen and goes back again. Switching to GetKeyDown makes it fire only on the frame the key goes down, which fixes the bug at its source. A per-frame cooldown or a "handled" flag would also work, but it would add state that GetKeyDown already gives us.

The existing test tapped Escape once per screen, which hid the bug. I will change the first press to hold Escape for 0.2 seconds from the shop, then assert that the scene is still LevelChoose before the test goes on. The rest of the sequence should still end with the pause panel showing and no errors.